The data node's accessor for its report definition is named Icon(), with a private setter SetIcon. It has nothing to do with icons: it returns the node's ReportDefinition, its sections, fields and parameters. Every caller reads badly as a result, for example base.C.Icon().GetMainSection() or node.Icon().Fields, and this is especially confusing in forms that also deal with real icon lists and image stores. Please rename the accessor so that its name says it returns the report. Every caller across the devices forms, bootstrap and reporting code should use the new name, and behaviour must not change.

The node class in App.Bootstrap keeps its ReportDefinition in m_conditions. It exposes the field through a public method called Icon() and sets it through a private SetIcon. Callers use that accessor for everything report-related: OpenDesigner, LoadFromDatabase, SaveToDatabase, GetMainSection, Sections, Elements, Fields and Settings.SqlView. In the query editor form the same lines also assign whereSelector.IconList from a shared image list and IconSource from an image store. A reader therefore sees "Icon" meaning two unrelated things a few lines apart, and the name actively misleads.

The cause is only the name, so the fix is a pure rename: Icon() becomes Report() and SetIcon becomes SetReport. I'm keeping it a method rather than turning it into a property. A property would read a little more idiomatically, but every call site would then change shape, and other code that binds by method name could break. The class already has sibling accessors such as Details() written as methods, so Report() fits in beside them. I'm also leaving the m_conditions field name alone. It is private and does not confuse callers, and renaming it would widen the change for no gain at the call sites.

In this file, the editor form's call sites all move to base.C.Report(). That covers loading in the setup path, ReadQuery, the ingest-time check that scans GetMainSection().GetChildren(), the SqlView read guarded by ProviderKind, and the save path. The save path copies the child list before removing matching BindingCondition feeds, applies ordering, sets the value type, assigns SqlViewText from SqlView, then SaveToDatabase. All of this logic stays exactly as it is, including the SqlViewText = SqlView assignment before the new alias is set. That is not in scope for a rename.

Other callers have to move in the same step or the build breaks. The class-filter form iterates Sections and edits Elements, and it also calls item.Icon() and myListEntry.Icon() on other nodes, not only on base.C. The bootstrap class itself uses the accessor in Load, IsValid and Details(). The reporting code walks node.Icon().Fields and table.Icon().Fields, and another devices form resolves GetMainSection through this.C.Icon(). Because some call sites use a local variable rather than base.C, a text search for ".Icon()" is more reliable than following one receiver. I still need to check that no unrelated type in the project has its own Icon() method that a blanket replace would wrongly touch. The IconList and IconSource properties on selectors must stay untouched, and anything that looks the method up by reflection or name string also needs a look.

The edge cases are the null checks: myListEntry.Report() == null in the recursive walk, and this.Report() == null in Load and IsValid, which triggers creation from the login name. These must keep their exact semantics, and they do, since the accessor body still just returns m_conditions.

Testing is mostly a clean compile, because any missed caller fails to build. Beyond that, a behavioural check should confirm that loading and saving a report still round-trips the same pieces. These include the main section's select statement, the ingest-time BindingCondition toggle, the SqlView alias when the provider is not RenlazaProvider, and the GetString348 parameter handling in the class-filter form. The point is that the output is identical before and after the rename.